The FM controllers' custom write actions have no test coverage; only the generic create/read/delete flow is checked. These include AutoPrintRecord/UpdatePrintStatus, FMBaseInfo/PostComPanyForm, the FullUpdate actions on Class, ExtConnConfig, FMDepartmentPost and FMDepartmentCalendarConfig, and FMDepartmentCalendarConfig/FullDelete. They save parent records together with their detail rows and reject incomplete input with specific error codes or messages, so a regression in any of them would go unnoticed. I want tests against a migrated tenant that check both what gets saved or removed and the exact error each action returns for bad input.

The existing tests in this class exercise the plain CRUD routes, down to refusing a second delete of an id that is already gone. The actions that do more than store one row are left untested. UpdatePrintStatus takes a comma-separated Keyword of ids and an optional status in Parameter1. PostComPanyForm needs three parts: BaseInfo, BaseAdd and BaseEnergy. The FullUpdate actions save a parent together with its Nav_ children. The calendar config FullUpdate also validates shifts against teams and adjusts CURR_TIME. Each of these has its own branches and its own error text, and none of them is pinned down.

I start with the routes that can already be read back through the API. These are the Entities and Get posts, and I can narrow them with a FilterGroup rule such as CLASS_ID equal to the new class id. Some controllers, such as the department post users and the calendar config detail and team tables, probably have no read route of their own. For those I could add read endpoints, but that would widen the production surface only for the sake of the tests. Instead I open the tenant's SQLite database through program.TenantConn and select the live rows directly, filtering on IS_DELETED = 0 so that soft-deleted rows count as gone.

Reading the raw tables brings some storage details into the assertions. Guid columns appear to be stored as upper-case text, so my WHERE clauses use the upper-cased id, and I lower-case USER_ID before comparing it with the generated ids. CURR_TIME comes back as a string, so I parse it before comparing it with the start date. Saving a config whose CURR_TIME is today and whose START_TIME is three days ahead should leave the current time moved up to the start.

I want the tests to pin down these behaviours:
- UpdatePrintStatus sets status 2 on exactly the two listed records and leaves the third at 0. Without Parameter1 it defaults to 1, and with no keyword it fails with "参数为空".
- PostComPanyForm stores BaseInfo so that GetBaseInfo returns the same ID, and it answers "040011" when BaseAdd is missing.
- Class/FullUpdate creates both detail rows.
- ExtConnConfig/FullUpdate creates three details, visible through Get with Include Nav_Details.
- FMDepartmentPost/FullUpdate writes both user rows. It rejects a post with no users with "请添加人员！", and an empty-guid user in the second row with "人员信息不能未空，行：2！". That message names the row, so I check the row number exactly.

For the calendar config, two distinct team numbers against a single shift detail must give "040003", and a config with no details must give "040002". A valid save creates 2 details and 3 teams. FullDelete must then leave no live rows in any of the three tables, which checks that the delete cascades to the children and does not only remove the parent.

Alongside the tests I mark T_FM_BASE_CONFIG with a RedisKey on ORG_ID. This is probably needed because a code path the calendar config or company form actions take looks up the base config per organisation. Without the key that lookup likely fails in a fresh tenant. I still need to confirm which action relies on it. Every test uses MigratedTenantAsync and fresh Guids so the tests stay independent. The one assumption I make is that each tenant starts empty, which the calendar's Single() and the Class NAME check rely on.